The product page is broken in several ways. Opening it without a keyid, or with a keyid that is not a whole number, throws an unhandled error before anything renders. For a valid keyid, the product lookup almost never finds the product. Marketplace-linked products show the picture address and a stray attribute fragment where the name should be. The related-products strip is filtered by the product's id rather than the site's id. I want a bad or missing keyid to show the page without a product, the right product to load for the current host, proper names, and related items drawn from the current site.

Right now `Page_Load` reads `Request.QueryString["keyid"].ToString()` and passes the result through `Convert.ToInt32`. Both calls sit before the `try`, so the catch never sees what they throw. A missing keyid fails on the `ToString` of null, and a value like "abc" fails in the conversion. Either way the visitor gets an error page instead of the site. I'll use `int.TryParse` and fall back to an empty string when the value is absent. A missing or bad keyid then leaves `num` at 0, which should match no product, so the page renders with just the site's parts. I still need to check that `Clean.Encode` copes with an empty string. Since `num` stays an int, only digits and a sign reach the concatenated SQL, just as now.

The product query is the main bug. It filters on `keyid=num` and `sitedomain=@host`, but it also requires `siteid=num` and `siteapi=@host`. The site id has nothing to do with the product's key, and `siteapi` is not a host column, so a real product only matches by coincidence. The intent is plainly the product with this keyid on the request host. I'll reduce the query to those two conditions and bind `@host` once, as it is now. If several rows match, `productname` still ends up with the last one and `productinfo` gets markup for each, as before.

In the branch for `item.taobao.com` URLs, the name div builds its link text from `ProductPic` and then appends a literal `" alt="` and the picture again. That is leftover image markup, and it produces broken HTML. The link text should be the product name, passed through `Clean.ApiTitle` as titles are elsewhere. That gives marketplace rows a linked image plus a linked name. The non-marketplace branch keeps its image, go.aspx link, price and buy links unchanged.

The related list, the top 8 by keyid desc, also uses `siteid=" + num`, so it looks for products whose site id equals the current product's keyid. It should use the site's own `SiteID`, which the page probably already holds in `this.siteid` from the earlier site lookup. I'll bind it as a parameter instead of concatenating it, because it is not guaranteed to be a number. If it is null I'll send `DBNull.Value`. In SQL, `siteid = NULL` matches nothing, so a site with no id gets an empty strip rather than an exception. I need to confirm that `siteid` is really assigned before this point in every path. The current product is still not excluded from the strip, and that part stays as it is.

Other pages share the pattern of calling `.ToString()` on a query value that may be missing. The keyword control and the search page do this with `key`, so they should get the same null fallback and degrade the same way. I'm not changing how `Fill` and the existing `ConnClose` calls handle the connection here.

A test should request the page with no keyid and with a non-numeric keyid and confirm it renders with no product and no exception. A valid keyid on its host should load a product whose `siteid` differs from its keyid, and a request from another host should not load it. A marketplace row should show its `ProductName`, cleaned, as the link text, with no stray `alt` fragment. The related list should contain only products with the site's `SiteID` on this host, at most eight, highest keyid first.